When a story script has an SMS or call line from an actor who is not among the chapter's characters (for example a one-off "wrong number" texter), the phone's name label fails instead of showing a name. Such actors should just display the name exactly as written in the script, so chapters can use minor texters without registering them.

In both places where the phone UI's name field is filled (the CharacterThumbAndNameHolder/Name text on the active character, and nameForActiveCharacter), the non-"me" branch does actorTranslations[GetIndexOfActorName(actor)] with no check. GetIndexOfActorName probably returns -1 for an actor missing from the chapter's character list, so the lookup throws an out-of-range error and the name is never set. I want a fallback: if the index is -1, use temporaryLineForVariousPurposes.actor as the text, otherwise keep the translated name. I'm doing it inline at both call sites instead of changing GetIndexOfActorName, because other callers may rely on -1 meaning "not found", and returning something else there could hide real mistakes. The index gets computed twice per site, which is cheap enough for a small list.

Tests should pin both paths. In the SMS section an unknown sender ("Kim") should show "Kim" on the SMS phone, and a later line ("Kim again.") should show it on the Call phone. The extra script lines mean a later TapUntil needs a higher tap limit to reach "A beach moment."